When the X or Y datapoint model on this chart model changes, the bound axis title keeps its old text. It updates only when the title is read again for some other reason. The axis titles should refresh right away whenever the matching datapoint model is replaced.

Today the XDatapointModel and YDatapointModel setters call Set with their own property name. That raises PropertyChanged only for the model property itself. XAxisTitle and YAxisTitle are probably computed from the datapoint models, and they get no notification of their own. Bindings on the titles never learn that their source changed, which matches the existing comments: the old text stays until something reads it again.

I want to keep the Set call and use its return value. Set probably returns true only when the value actually changed, and in that case I raise PropertyChanged for the matching title. This avoids a redundant title event when the same model is assigned again. It also keeps the notification next to the field that drives it, instead of making the title getters track the models themselves. I should confirm that Set really returns a bool and that the title getters handle a null model. A test should assign a new model and expect notifications for both the model and its title. It should also assign the same instance again and expect neither.